Path handling here assumes Windows backslashes. On a host where the directory separator is '/', files under a folder are never recognised as being inside it. Relative paths written with forward slashes also resolve the wrong INX file. Both separator styles should behave the same on any host.

`IsUnderFolder` builds its root by trimming trailing slashes from `Path.GetFullPath(baseDir)` and appending a literal backslash. On a host that uses '/', `GetFullPath` returns forward slashes, so the root ends in '\' and `StartsWith` never matches, and every path is rejected. I'll append `Path.DirectorySeparatorChar` instead. That keeps the trailing separator, so a sibling that only shares a prefix (an "INX2" next to "INX") is still refused. The related `IsInsideFolder` helper and the recursive template routines get the same separator fix.

In the INX lookup, `folderName.LastIndexOf("\\")` returns -1 for a relative path written with '/'. `Substring(0)` then keeps the whole folder path instead of its last segment. I'll search for either separator with `LastIndexOfAny`. I'm not using `Path.GetFileName(folderName)` because on non-Windows hosts it doesn't treat '\' as a separator, and client-supplied paths may use either style. An empty folder name still gives -1 and an empty segment, the same as now. The `string.Format` join with backslashes and `inxPath + "\\INX"` still need a look. Tests should cover child, sibling-prefix and outside paths for `IsUnderFolder`, and matching results for slash and backslash relative paths.